The `dvStandardField` enum is referenced under several naming schemes across the services layer. The constraint code uses one set of names (such as `DatabaseObjectid`, `Doctype`, `Validto`), while rule, browsing and batch-import code use others (`Standardfield_*`, `ObjObjectid`, `OBJECT_NAME`). The same built-in object field therefore reads differently depending on where you look. Some names, like `Validto` for the "valid until" column, don't match what they represent. Every consumer should refer to each standard field by one consistent name, and the constraint translation must keep producing exactly the same criteria it does today.

This file turns constraint items into NHibernate criteria. When a constraint targets a built-in field, it switches on `dvStandardField` and maps each member to an `obj.*` property, choosing the int, string or date-time helper. There is also an earlier branch that rewrites some operators against the object id into `> 0` or `< 0` on that field. All of this goes through member names like `DatabaseObjectid`, `Name`, `Checkoutuser`, `Doctype`, `Validto`, `Extension` and `VersionCount`. These names have no common pattern. Some of them, such as `Validto` for `obj.Validuntil` and `Extension` for `obj.Fileextension`, don't even match the column they stand for.

Other consumers of the same enum use different schemes. The rule-element code uses `Standardfield_Checkoutuser` and the like, browsing uses `ObjObjectid` and `ObjName`, and batch import uses `OBJECT_NAME` and `OBJECT_EXTVOUCHERNUM`. The goal is one set of names, `Object_<Column>`, applied everywhere. So every case label in this file except `Metadata` moves to the `Object_*` form: `Object_ID`, `Object_Name`, `Object_CheckOutUser`, `Object_Documenttype`, `Object_Validuntil`, `Object_Fileextension`, `Object_Versioncount`, and so on.

I could keep the old names as aliases, or add a translation layer. But aliases would just keep the inconsistency alive under a different label. A single naming scheme referenced directly is simpler to read and to search for. It also matches what the other services are moving to: rule elements, browsing and batch import all switch to the same `Object_*` members. For the same reason, they also adopt the sibling enum spellings `dvSortOrder.Asc`/`Desc`, `dvBrowseMode.Default` and `dvExtendedRuleElementType.AND`/`OR`.

The mapping itself must not move. Each case keeps its property path string and its helper exactly as they are. `Object_Validuntil` still goes to `obj.Validuntil` as a date-time, and `Object_Fileextension` still goes to `obj.Fileextension` as a string. The operator-rewrite branch still casts the id member to int and sets `>` or `<` with value `"0"`; only the member name becomes `Object_ID`. The `SubElementOf` block keeps its folder-id handling under `Object_SubElementOf`. The `Metadata` case keeps its name in this file. I need to confirm that this member still exists under that name in the reworked enum, since the rule-element code referred to a `Standardfield_Extmetadata`. The main risk is the numeric values. Fields are cast with `(int)`, and batch import switches on `(int)sf`, so the integer behind each name has to stay the same. Otherwise stored constraints would silently resolve to a different column. I'll check the enum definition carefully for that.

The `cyravik.Data.Licensing` using here is probably no longer needed once the references point at the renamed enum, so I drop it. The build will confirm whether anything in the file still depends on it. Beyond the files I'm touching, other services that reference the old member names will fail to compile until they're updated. I'll lean on the compiler to find them all rather than searching by hand.

A test should take each standard field with a representative operator and value, and assert that the criterion this code produces names the same `obj.*` property and value type as before. It should cover the object-id operator rewrite for both the `>` and `<` groups. It should also cover unknown ids still yielding no criterion, and the integer value of every renamed member staying unchanged.